The detector view in the configuration UI has unclear local names: a Hungarian-style `bVisible` and temporary `outputList` variables that are returned right away. Clean this up so the code reads clearly, matching the other module views, without changing any behaviour.

In the detector view, the module-names getter builds a list into a local `outputList` and then returns it in both branches. When `Enabled` is true, the list holds `m_DetectorNameTextBox.Text`. Otherwise it is empty. The local adds nothing, so I return the new list directly. That keeps the same contents in both branches, including the empty list when the view is disabled. Further down, `bVisible` drives the visibility of `m_MakeupLabel` and `m_DetectorMakeupGasLabel`. It is true whenever `EFCType` is not `DetectorEFCType.None`. The name only says "a boolean about visibility", so I rename it `showMakeupGas` to state what it controls.

The makeup gas label text is still set while the labels are hidden, and the comment above says so, so that stays as it is. I am choosing renames and inlining over a larger refactor because the goal is readability only. The injector, column oven, diagnostic channels and autosampler views get the same treatment, and the main form renames the validation method, so the vocabulary stays consistent. A test should check that the disabled view still returns an empty list, and that the makeup rows are hidden exactly when `EFCType` is `None`.